When adding a category, or linking a film to a video, a failed database insert is silently ignored. The transaction still commits, and the caller is told the operation succeeded. Failures should be reported, and nothing partial should be committed, so the data stays consistent.

In the category-add path, the result of DAO.AddCategoryInfo is stored in flag but never checked, and tran.Commit() runs regardless. The film/video reference path is similar. DAO.AddWmFilmVideoRefInfo returns flg, but the code goes straight on to DAO.SelectWmResourceByPath and the rest of the work. So an insert that returns false still leads to a commit, and the method presumably still reports success. That leaves earlier writes in the same transaction committed without the row that was meant to go with them.

The fix that matches how these methods already exit is to check the boolean right after each call. If it is false, I roll back the transaction and return false, which keeps the work all-or-nothing. I still need to look at how each caller handles a false return, and whether the enclosing using or catch blocks also try to roll back, since a second rollback could throw. Tests should make each DAO call return false and assert two things: the method returns false, and no data from that transaction is saved.